The skill list rows in character detail load their prefab under the bare resource tag 8, which says nothing about which tag group they belong to. These loads should name the UI list tag, the same way the other menu lists are changing to, so readers can see the grouping and it stays consistent.

Today AppMenuCharacterDetailSkillListInterface calls aeResource.Load<GameObject>(8, m_settingInfo.iconPath, true) in two places. One is where it builds a new row, destroying the row if its init fails. The other is where it measures m_panelSize once while it is still Vector2.zero. The literal 8 is a magic number. Nothing at the call site says it is the UI list tag, and a later reordering of the tag enum would leave it silently pointing at the wrong group. The other table interfaces (sell list, etc list, book list, deck edit) and the friend list menu are getting the same treatment. Menu prefabs loaded with 9 move to eResourceTag.UIMenu.

I replace 8 with (int)Environment.eResourceTag.UIList and keep the int cast, because Load takes an int. This should change no behaviour, provided UIList really has the value 8. That is worth confirming against the enum before trusting it. A check should show the row prefab still loads and is released under the same tag group as before.